New reference numbers for companies, persons and orders are built from the highest existing number of the same kind, but that "highest" value is picked in text order. Once the numbers grow to more digits, a value like "9…" beats "10…", so the next number is derived from the wrong entry and can repeat one that is already in use. The next number should follow the numerically largest existing value for the kind and start digit. Entries whose value is not a number should not be taken as the base.

Right now each of the three lookups, for companies via FirmaID, for persons via PersonID and for orders via AuftragID, filters Referenznummern by the requested Art, by non-deleted owner and entry, by a non-null Wert and by Wert starting with the start digit. It then sorts on Wert as a string and takes the first row. The comment above the company lookup even says so: the top value is chosen in string order, not numeric order. Whatever row wins is handed to EvaluateCustomerNo with the start digit. Because the sort is lexical, a shorter number with a larger digit at the first differing position outranks a longer one, and the base for the next number can be wrong once the values differ in length.

I want to order by the numeric value. Converting Wert to a number inside the query probably will not translate cleanly in EF, and sorting by length first and then by text would still rank entries that are not pure digits as if they were numbers. So I keep the existing filter on the server, materialise the matching rows with ToListAsync, keep only rows where int.TryParse succeeds, order descending by int.Parse(d.Wert) and take FirstOrDefault. The cost is that every matching row for that kind and start digit is loaded into memory instead of one. That seems acceptable for reference numbers, but it is worth keeping in mind if these tables grow large. I make the same change in all three places and rewrite the company comment to say the top value is taken numerically and non-numeric values are skipped.

There are edge cases. Values with letters or separators are now ignored, where before they could win the string sort. Values beyond the int range also fail TryParse and are skipped, so if numbers could ever get that long the base would be wrong; this probably needs a look, along with whether long is the better type. TryParse also accepts a leading sign and surrounding whitespace under the current culture, which is looser than pure digits. If no row parses, FirstOrDefault yields null, the same as when nothing matched before. How EvaluateCustomerNo handles null should be checked, but its input type does not change.

Tests should pin down that with stored values such as "19" and "100" under the same start digit, "100" is treated as the latest. They should also check that a non-numeric Wert is never passed as the base, that the deleted-entry and deleted-owner filters still apply, and that an empty result still reaches EvaluateCustomerNo as null for each of the company, person and order cases.